The encryption routine builds its output through a memory stream and a crypto stream just to join the IV and the ciphertext. That is more plumbing than the job needs. It should be simpler and produce the same Base64 output of IV followed by ciphertext, so existing data still decrypts.

The method sets the key from deriveKey(key) and generates a fresh IV. It writes that IV into a MemoryStream, wraps the stream in a CryptoStream over aes.CreateEncryptor(), writes the UTF-8 bytes of the text, and lets disposal flush the final padded block before Base64-encoding the buffer. The data is a single in-memory byte array, so streaming buys nothing here. Instead I create the encryptor in its own using block, so its disposal is explicit. TransformFinalBlock encrypts the whole plaintext, including padding, in one call, and I join aes.IV to the result with Concat and ToArray. The byte layout does not change. For empty text, TransformFinalBlock still returns one padding block, as the stream's flush did.

Swapping System.IO for System.Linq means I need to check that nothing else in this file, probably the decrypt path, still uses MemoryStream or CryptoStream. A test should round-trip several inputs, including an empty string and multi-byte UTF-8 text. It should also check that the decoded output starts with the IV and decrypts with the existing decrypt logic.